The business model classes convert trade amounts into the portfolio's base currency, but they do it through several differently named methods on the currency converter. This file uses one name, and sibling classes use others, even though every call has the same form: an amount, the target currency and a date. This makes the code harder to read and keeps it out of step with the converter. All these aggregations should use one consistent conversion call. The totals must not change: each trade is still converted at the same buy or sell date it uses today.

In this file, the buy-side expense totals (total, brokerage, margin and other) and the sell-side total expense are all built the same way. Each one aggregates over BusinessModels, starts from a zero Money in BaseCurrency, and adds each trade's trade-currency amount converted through BusinessModelState.CurrencyConverter.ConvertTo. Buy expenses are converted at t.BuyDateTime and the sell total at t.SelectedSellDateTime. Other aggregation classes do the same kind of work but call ConvertAmount, ToBase or ConvertToCurrency, always with the same three arguments. The problem is not the arithmetic. It is that one operation goes by four names, and the converter is probably meant to expose just one, Convert.

I will rename every call site to Convert rather than keep the old names as thin aliases on the converter. Aliases would keep all four spellings alive and leave the next reader guessing whether they differ. I am changing only the method name. The second argument, BaseCurrency, and the date argument stay exactly as they are, so every trade is still converted at the date it uses now. This matters because the comments in sibling files point out that conversion date drives the result. Two trades with equal amounts can add different base amounts if their dates differ. Margin is converted at the buy date and profit/loss at the sell date. Swapping a date by mistake while editing would quietly change the totals, so I will check each call's date argument as I go.

The same sweep covers the other aggregation classes: the sell brokerage, margin and other expense loops, cumulative value at risk, net liquidation, market exposure min, max and sum, and initial margin sums. Those files also compare the initial stop-loss type against InitialStopLossOrTargetType.None instead of NotSet or a separate StopLossType.None, so the enum naming probably needs the same alignment. Any remaining callers of the old converter names elsewhere in the project still need a look.

A test should check that these totals come out the same as before for a fixed set of trades and rates. It should include trades in different currencies with distinct buy and sell dates, so that using the wrong date would change the result. It should also confirm that an empty BusinessModels collection gives zero in BaseCurrency.